The enum that defines the sort orders for GetUsersRequest.OrderBy has the vague name GetEnum. That name says nothing about its purpose, so readers of the users repository switch cannot tell at a glance what the cases mean. The enum should carry a descriptive name that ties it to get-users ordering. Behaviour must stay exactly the same.

The repository switches on req.OrderBy and compares it with casts of AuthDto.GetEnum members: SurveyDateASC, SurveyDateDSC, UserNameASC and UserNameDSC. Each case sorts by SurveyDate or UserName, ascending or descending, then pages with Skip((PageNumber - 1) * PageSize) and Take(PageSize). The enum's own summary says it holds the sort orders of GetUsersRequest.OrderBy, but GetEnum hides that. I am renaming it to GetUsersOrderBy in its DTO file. I could add a type alias or keep the old name as a duplicate, but both would keep the confusing identifier alive. A plain rename is cleaner, because the member names and integer values do not change.

Since the values stay the same, for example SurveyDateASC = 1 and SurveyDateDSC = 2, clients that send integers are unaffected. The cases here only need the new type name. I still need to search the rest of the solution for other references to GetEnum, probably in controllers or Swagger docs, because anything missed will fail to compile. An existing ordering test that sends each integer and checks the sort and page slice should pass unchanged. That confirms the rename is behaviour-neutral.